In GoToLeaderboard, the grow and shrink branches keep the object's local scale in a local variable named `pos`, so it reads like a position. Rename it to say it holds a scale, so the animation code is easier to follow, with no change in behaviour.

GoToLeaderboard has two scale-animation branches. One checks whether `transform.localScale.magnitude` is below `mGrowScale.magnitude`. The other checks whether it is above `mStartScale.magnitude`. Each copies `transform.localScale` into a `Vector3`, moves its y component by `mGrowSpeed * Time.deltaTime`, and writes it back. In both branches the temporary is called `pos`. That name suggests position, and it invites mistakes such as someone later writing it into `transform.position`.

I'm renaming the variable to `scale` in both branches. It is block-scoped in each, so reusing the same name causes no clash. I'm leaving the logic alone: the magnitude comparisons, the y-only change and the `else` branches stay as they are. Pulling the two branches into a shared helper is possible, but that belongs in a separate change. This is a pure rename, so the only check needed is that the grow and shrink animations still behave the same.